Across the prompting dialog logic in the genrap.ui.appLogic.mgrs.prompting.nianio namespace, and related UI logic such as the metadata editor, many small methods compute a value, store it in a local (usually named result) and then immediately return that local. The temporary adds no information and makes short helpers longer and noisier to read and review. I want these methods to return their expression directly, with exactly the same behaviour, evaluation order and exceptions. This is a pure readability cleanup that should leave no functional change.

Right now a recurring pattern runs through this class: methods such as asFetchDeliverer, isRetrieving, isDetailEnabled and getValueType, plus the tail ends of the methods that build PromptingUI, ParameterInputUI, SingleValueFromListUI and StaticListUI, each declare a typed local (bool result, DataType result, PromptingUI result and so on), assign one expression to it and return it on the next line. The local is never read again or changed, so it is only ceremony. The same pattern appears in the metadata editor with names like valid, query, okEnabled and headerHandle.

The cause is style, not a defect. Probably the code once had room for debugging breakpoints or later edits, but as it is, the extra variable doubles the line count of one-liners and hides the fact that these helpers are plain expressions. I want each of these to become a single return of the same expression.

I am choosing inline returns over other options the code might suggest, such as expression-bodied members or rewriting the nested ternaries. Converting to expression bodies would change the method shape more than needed and would mix two style changes in one pass. Simplifying logic like the chained conditional in getValueType is also out of scope, because the goal is zero behavioural change. So I keep every expression character for character and drop only the declaration and the separate return.

The edge cases are about semantics staying identical. For types, the declared local sometimes had a wider or different type than the expression. For example, asFetchDeliverer declares FetchDataCmds.AccIntfFunc but constructs PromptingDialogFunc.FetchDeliverer, and getDatatypesModel declares Model but builds a ConstModel. Returning the expression directly still converts implicitly to the method's return type, so overload resolution and the value returned do not change. getValueType has a throw expression in the last arm of its ternary. That is legal as a return expression in C#, so Err.errM(type) is still thrown in the same case. Evaluation order inside calls like PromptingUI.create is unchanged, because the arguments are the same and are evaluated left to right as before. The short-circuit && in isRetrieving and isDetailEnabled also stays as written, so hasPending is only called when the updater is connected.

I will apply the same treatment consistently wherever the pattern shows up in the related UI logic files, and the metadata editor is one of them. Multi-statement methods keep their earlier locals even where those locals are used only once. Examples are detailEnabled and checkBoxEnabled, the selectedItem and inputValue values in the static list builder, and the datatypes array in getDatatypesModel. Only the final temporary is folded away. I still need to check whether tryGetInitialFocusTransfer and similar accessors further down follow the same shape. Nothing public changes signature, so no callers need edits.

For testing, the existing behaviour tests should pass without modification, since nothing observable changes. Coverage worth confirming includes the following. isRetrieving is false when the updater is disconnected, even with pending requests. getValueType throws for a type that is neither single value nor value list. The list builder still falls back to the NO_SELECTION item when the selected index is negative or past the end of values. The static list UI disables its buttons when there is no selection.